The shared enumerations that the analog-demod vs-time measurement base depends on now use different member names. This covers processing results, unit types, timing references, trace detection modes, decimation methods and marker search capabilities. This class still uses the old names, so it no longer lines up with the rest of the plugin, and its sibling measurements are being moved over at the same time. The base class needs to use the new names while keeping its behaviour: trace resizing and accumulation, trigger-position handling, seconds on the time axis, and the bandwidth status text. Peak detection must also decimate toward the right extreme.

Today this base class tracks the last full result in m_lastFullResultComplete. It starts as COMPLETE so the first result resizes m_processedWaveform. In SendResultToISDB the waveform is resized on a pending trace reset or whenever the last result was not INCOMPLETE. That lets accumulation across incomplete passes keep its length. If a short result follows an INCOMPLETE pass, it publishes an empty trace. ProcessData and ProcessAnalysisWindow default to CANCELED and return it on a missing record or a short IQ read. The time axis, AcquisitionStart and AcquisitionLength are set with UnitsType.TIME, and the bandwidth status message ends with UnitsType.HZ.ToString().

The need is a vocabulary change in the shared types. The other measurement files in this plugin are moving at the same time to ProcessDataResult.NoResults and FullResultsComplete, TimingReference.TriggerPoint, AcquisitionStart and EXT2RisingEdge, and UnitsType.Hz and dBm. This base class has to match, or it references names that no longer exist. I map the names one to one. COMPLETE becomes FullResultsComplete, INCOMPLETE becomes PartialResultsComplete, and CANCELED becomes NoResults. TIME becomes s and HZ becomes Hz. For the trigger switch, TRIGGER becomes TriggerPoint, and ASOURCE and FIRSTDATA become AcquisitionStart and EXT2RisingEdge, the same grouping the sibling file uses. Marker support becomes MinimumMaximum, NextRightLeft and NextSmallerLarger in place of Y, Next and Previous.

The decimation switch needs more than a rename. The current mapping sends POS_PEAK to MIN_KEEP and NEG_PEAK to MAX_KEEP. Those look inverted: a positive-peak trace should keep maxima. With the new names I map PositivePeak to Max and NegativePeak to Min. Average and PositiveAndNegativePeak both go to MinMax, which is also the value set before the switch, so unlisted modes keep it. I considered keeping a distinct method for the old NORMAL case, but the new DecimationMethod offers MinMax for a two-sided peak. I also mark the class partial, probably so related members can sit in another file. Nothing else in the class has to change for that.

The edge cases stay as they are. The first call still resizes, because the initial value is FullResultsComplete and the check is "not PartialResultsComplete". A NoResults outcome also counts as "not partial", so it still allows a resize, as CANCELED did. The empty-trace path still fires only when the previous result was PartialResultsComplete and the new result is below m_minSufficientResultlength. Timing references not listed in the switch still leave m_triggerPosition unchanged. The originalDx calculation still divides by zero for a single-point input; that is not something this change touches. A few comments still say COMPLETE and INCOMPLETE, and they probably deserve rewording to the new names.

Other files have to follow, and the sibling measurements shown here are already being updated in the same way. The remaining derived classes and any view code that compares m_lastFullResultComplete or reads these enums still need a look, so that none keep an old name or a now-inconsistent mapping. The PM view, for example, compares against FullResultsComplete.

A test should pin down several behaviours. The first result resizes the processed waveform. A partial pass followed by another keeps the length. A short result after a partial pass publishes an empty trace. A missing record or short read returns NoResults. PositivePeak decimation keeps the maximum of each bucket and NegativePeak keeps the minimum. The X scaling is in seconds. The trigger position follows TriggerPoint and is zeroed for AcquisitionStart and EXT2RisingEdge. The status message probably ends in "Hz", depending on how UnitsType.Hz formats.